The pause page in a level only offers resume, restart and quit. Players cannot reach their profile, the handbook or the options without quitting to the map, so they cannot, for example, change settings or erase their save mid-level. The pause page should carry the same Profile, Handbook and Options buttons the map has, and they should open the shared popups the same way. Separately, when sharing fails and the connection-failed page appears, its Ok button does nothing, which leaves the player stuck on that page. Pressing Ok should close it.

Right now the map builds its popup buttons itself. FrontendScene keeps a private table of name and page identity pairs (Profile, Handbook, Options) and loops over it, adding an OpenSharedPopup to the Main context for each one. The pause page in GameScene only gets Resume, Restart and Quit context buttons. In the share popup, the connection-failed page's "Ok" is made with Node, so it is a bare object. It is handed to SharePopupVisual as okButton, but nothing listens for a click on it, so pressing it has no effect.

I could copy the loop and the table into GameScene, but then two scenes would each hold their own copy of the list of shared popups, and the copies could drift apart. The popups belong to the shared overlay, so the overlay scene is the right owner of the list of buttons that open them. I'll move the table into OverlayScene and add a public PopupButtons(parent) that adds the three OpenSharedPopup buttons under a given parent. The map's Main context and the pause context will then both call it. The button names stay Profile, Handbook and Options, so paths such as Main/Handbook keep working and Pause/Options becomes reachable.

For Ok, I'll make it a GenericEventButton, pass its gameObject as okButton so SharePopupVisual still gets the same kind of field, and hook OnClicked to lVisual.CloseConnectionFailedPage. The listener has to be added after the visual exists. Before relying on this I still need to check whether CloseConnectionFailedPage behaves well while the loading sign is showing.

The pause page's buttons assume the shared overlay is live during a level. That probably holds, but I should confirm it, and I should confirm that the overlay's popups draw above the pause page. A test should pin down the path that matters most: start a level with a save holding a one-star level 0, open the pause page, press Options, erase the save and confirm. The session should return to level 0 and the save should no longer contain levelScoreEntry. The map's existing Handbook path should still be covered by a test that opens it from Main. A test that presses Ok on a failed share and sees the page close would also be worth adding.